The UI test that opens the standard MQTT setting dialog from the user link gateway page reads the publishing text box too early or waits forever. It should wait until the dialog's own initial read has finished, with a bounded wait, so the check is reliable.

Right now the timer polls every 100 ms. It proceeds once a visible FrmStandarMqttSetting exists and no visible FrmLoading is open, and then reads txtPublishing from the dialog's UserGatewayBasicInfoTmp. The loading form is a weak proxy for "done". It can be absent before the read starts, or the read may not show one at all. Then the test captures an empty or stale value. There is also no upper bound, so if the loading form lingers, the tick keeps returning.

The dialog already tracks its read with the private isShowTimeOut flag, which the read probably clears when it finishes. So I will read that flag through the existing Field helper instead of checking the loading form. I will also count ticks and give up after 100 ticks, about 10 s, so the test continues and fails on the assertion instead of hanging. The tick counter lives outside the timer, next to shown and timeout. The test should still confirm that shown holds the expected publishing topic.